When a folder is picked in the folder selection dialog (formSelectFolder) and confirmed, the caller asks the dialog for the chosen folder after it closes and gets nothing back. This breaks the move commands and anything else that uses the dialog to choose a folder. The dialog should keep reporting the chosen folder after it closes, including a folder it preselected. Folders of the wrong kind should still not count as a choice.

The property that reports the chosen folder reads `treeView.SelectedNode` on demand. It casts the node's `Tag` to `Folder` and returns it only if `isChoosable` accepts it. The trouble is that callers read it after `ShowDialog` returns, and by then the tree has dropped its selection, so `SelectedNode` is null and the property returns null. I could try to stop the tree from forgetting, or make every caller read the property before the dialog closes. Both are fragile. The simpler fix is to remember the folder myself in a field. I set it from an `AfterSelect` handler, so every user selection is recorded. I also set it in the preselection code, where I assign `treeView.SelectedNode` and call `EnsureVisible`, so a folder the dialog opens on is remembered even if the user never touches the tree.

The getter then returns the stored folder, still filtered through `isChoosable`, so a non-choosable folder still yields null. A test should pin down three things. First, selecting a node and pressing OK leaves the folder readable after `ShowDialog` returns. Second, a preselected folder comes back untouched. Third, a folder of the wrong kind yields null.